The field interpreters nested in SPMetadataInterpreter do not share one base type. Depending on where they were written, they derive from SPMetadataInterpretor, FieldInterpreterBase, InterpretTaskBase, SPMetadataSubInterpreter, the ISPMetadataInterpreteHelper interface, or an unclearly named T0ISr. Each is a separate contract for the same job: take a field and the owning interpreter, work out a value, and fill a result. That makes the code hard to follow, lets behaviour drift between interpreter families, and means each shared fix must be made several times. Every interpreter and renderer should sit on the one common InterpreterBase.

InterpreterBase is currently a private abstract nested class of SPMetadataInterpreter. It declares a protected abstract InterpretAsync, but only some interpreters use it. The Note, DocumentSet, User, UserMulti, ApproveRejectComment, Placeholder and Date interpretors in this file derive from SPMetadataInterpretor. Other files use other parents, and the content-type, external-data and taxonomy renderers implement an interface. Nearly all of these classes already have the same constructor shape: they take an SPFieldCache and the SPMetadataInterpreter and pass both to base. That makes a single parent workable.

One option is to keep each intermediate base and have it inherit from InterpreterBase. I would rather point every interpreter straight at InterpreterBase. Keeping the middle layers would leave the near-duplicate contracts in place, and they are the cause of the confusion. I will make InterpreterBase partial. Then any helpers the old bases gave their own family can live in separate partial files next to that family, without one large base file. ChoiceInterpretTaskBase, SPMetadataRenderer, LookupFieldInterpreterBase and HyperLinkInterpreter stay as bases of their own, but now sit on InterpreterBase.

I need to check a few things carefully. Every member a subclass touches through base must exist on InterpreterBase with the same accessibility. For example, nv writes base.Result.Fields[0].Value, so Result has to be reachable there. Each subclass must override InterpretAsync with a matching signature. This matters most for the renderers that only implemented an interface before, because the abstract member now forces an override. The RCS1046 pragmas around the user interpretors suggest some methods do not follow the Async suffix, so those names and signatures need a look before I assume they line up. SPMetadataMergeInterpreter holds extra result fields, and its constructor may differ from the usual two arguments. Anything that stores or passes these objects typed as the old bases or the interface must be retyped. The old types themselves probably need removing or reducing once nothing derives from them, and I still need to check that.

Tests should confirm that the interpreter chosen for each field type is the same class as before. They should also check that each interpreter gives the same result as before for typical inputs: a note, a user, multiple users, a date, a lookup, a hyperlink, a choice, a literal, and a merged original-plus-supporting result.